The PAY_SETTLEMENT entity in the CONTRACT namespace points all of its field definitions at the CONTRACT_PAY table instead of the settlement table. Queries built from this entity therefore reference the wrong table, and settlement records cannot be read or written correctly. Every settlement field should map to the CONTRACT_PAY_SETTLEMENT table so that settlement data access works as intended.

The static constructor of PAY_SETTLEMENT builds a FieldInfo for each column: settlement_id, settlement_display_id, requestpay_id, ncc_status, parmal_money, bill_maker, oper_time and delete_flag. Each one passes "CONTRACT_PAY" as the table name. That looks like a copy from the CONTRACT_PAY entity that was never updated. Any SQL generated from these fields will qualify the columns with the pay table, which probably lacks SETTLEMENT_ID and the other settlement columns. So lookups or inserts either fail or hit the wrong rows. The fix is to set the table name to "CONTRACT_PAY_SETTLEMENT" on all eight fields. The column names stay the same.

The literal repeats eight times, so I considered pulling it into a single constant in the class. I'm keeping the change small and matching whatever style the other entities use. I still need to check that any table-name property or attribute elsewhere on PAY_SETTLEMENT names the same table, because a mismatch between those two would break joins. I also need to confirm that the real database table is called CONTRACT_PAY_SETTLEMENT. Code that worked around the wrong mapping, such as hand-written queries or aliases against CONTRACT_PAY, may need to be looked at. A test should build a query from these fields and check that every column is qualified with CONTRACT_PAY_SETTLEMENT.